Running the PE025 payroll report before any payroll sheet has been shown or kept in the session fails, because the kept sheet comes back as Nothing. Instead, the report should answer the way it does for a sheet not yet saved: "As Folhas ainda não foram gravadas."

The Reporting_Folha_Vencimentos getter on ReportingHelper returns Nothing when the session key "current_Session_Reporting_Folha_Vencimentos" is empty. Its comment tells callers to check for Nothing, but the PE025 report path probably does not. Pressing cmdReport with no sheet chosen then dereferences Nothing instead of reaching the existing "not saved" message. I could add Nothing checks in every report that reads this property. Returning a fresh DALDTOs.DTOFolhaVencimentos keeps that in one place, because an empty sheet has key 0. The reports probably already treat key 0 as a sheet not saved, so they give the right message with no new branch.

Any caller that does test Is Nothing will now never see it. I still need to look at those call sites and decide whether they should test for a zero key instead. I also need to confirm that the default constructor really leaves the key at 0. The test should enter, click cmdReport on PE25 without showing a sheet, and check that the message equals "As Folhas ainda não foram gravadas."